The "Capture" scene, where the trailers were shot, cannot be played directly today. Nothing builds it. Its camera rigs and animation previews should load and run so their scripts can be driven and checked. Looking around while in it should also give a sensible description instead of assuming a game level.

Scene registration currently runs through a fixed sequence: event rooms, bosses, enemies, weapons, gifts and so on. There is no entry for "Capture". Look() always finds the GameManager by tag and reads gameManager.Level.CurrentModule. In a scene that holds only camera rigs and previews, that assumption probably fails, because there is probably no GameManager or level. I'll put the capture building in its own partial file with a registration hook, and call that hook next to the other registrations. Look() gets an early branch on Application.loadedLevelName == "Capture" that hands off to a capture-specific description. I'm not trying to make the GameManager path tolerate a missing manager, because that would hide real failures in normal levels.

The tests should boot "Capture" and check a few behaviours. HumbabaSmashAnim's "smash" speed should stay 0 until M is pressed and then become 1. W should reveal the enemies over a 2 s reveal that runs at half speed. So after 2.5 s the lens size is still between 20 and 24.9, and 2 s later it is exactly 25 with the rig at (-140, 104, 31).